The parameter-setup code in this form is hard to read. It loads emissivity, environment temperature, reflected temperature, humidity and distance into locals named num through num5. The unit-conversion switch for Celsius, Fahrenheit and Kelvin, and the feet conversion, then operate on those anonymous names. The distance handlers for the global and local setting panels do the same. Please give these locals names that say what they hold, so the temperature and distance conversions can be checked and maintained without cross-referencing which number means which field. Behaviour must stay exactly the same.

Right now the block that fills the local setting controls reads five fields from DefaulIRParaSetup into decimals named num, num2, num3, num4 and num5. Emiss goes into num, Env into num2, Reflec into num3, Humid times 100 into num4, and Dist into num5. The switch on _temperature converts num2 and num3 to Fahrenheit with the 1.8 and 32 factors, or adds 273.15 for Kelvin. If _length is Feet, num5 is multiplied by 3.28084. The values then go to numericUpDownEx5, 4, 3, 1 and 2. The only links between a number and its meaning are the field it is read from and the trailing Chinese comments on the assignments, so a reader has to jump back to the top or down to the bottom to learn that num3 is the reflected temperature.

The unit-change handler has the same problem. In the GlobalSettingPanel case it reads distNumeric into num2 and converts it with ConvertValue(_length, _oldLength, ...) into num3. In the LocalSettingPanel case it uses num and num4 around numericUpDownEx2. The numbering is out of order across the two cases, which makes it look as if values are shared when they are not.

I'll rename these locals. In the setup block they become emiss, envTemp, reflecTemp, humidPercent and dist. humidPercent records that the value is already scaled by 100, which the nearby comment explains. For the handler I'll use shownDist and convertedDist for the global panel, and shownObjectDist and convertedObjectDist for the local one. The local panel's distance is the object distance shown in numericUpDownEx2, and the separate names keep the two cases visibly independent.

I considered renaming the controls themselves, such as numericUpDownEx4, or pulling the conversions into helper methods. But the controls are probably referenced from designer code and other parts of the form, so renaming them reaches well beyond this file's logic. A helper for the Celsius conversions would also change structure, not just readability. Local renames are limited to these two methods and cannot change behaviour. The existing comments already document the intent, and they read better once the names match.

Edge cases are about keeping things identical. Each value must still reach the same control, and the order of the casts must not change. The humidity multiply happens in float before the decimal cast. The distance handlers cast decimal to float before ConvertValue and back to decimal afterwards. Renaming mustn't accidentally swap envTemp and reflecTemp in the Fahrenheit or Kelvin branches, or attach the feet multiplier to the wrong variable. The LocalSettingPanel case ends with break while the global case returns, and that stays as is. The names are scoped within their braces, so there's no clash between cases.

Nothing else should need to change, because these are method-local names. A test or manual check should pin down the results. With Env and Reflec of 25 the environment and reflected fields should read 77 in Fahrenheit and 298.15 in Kelvin, and a 2 m distance should show about 6.56 ft. Humidity 0.45 should display 45. Toggling the length unit on either panel should round-trip the shown distance, and each panel should update only its own control.